In BookControl, the field that records whether the ball has been launched has a truncated name, mIsFir, which is easy to misread. It should read clearly as "fired" so that the launch-state logic is obvious. This fits the wider cleanup of unclear variable names across the game scripts.

BookControl uses the private bool mIsFir to gate the charge-and-launch sequence. Update only advances mTime and the slider while mIsReady is true and mIsFir is false. Once mTime passes mDealyTime, it sets the flag to true and computes the launch direction from pathPoints. OverFinish clears the flag again when mIsSecondBall is set, so a second ball can charge and launch. "Fir" could be read as a typo or as "first", and mFirBall sits nearby, which makes that misreading more likely. The flag actually means the ball has been fired, so I am renaming it to mIsFired.

This is a pure rename, and the behaviour must not change. The field is private, so it can only be referenced inside this class. It appears in the declaration, the Update guard, the assignment after the delay, and the reset in OverFinish, and all four need updating together. I am leaving mFirBall and mDealyTime alone to keep the scope narrow. A test, or a quick play-through, should confirm that the ball still launches after the delay and that a second ball charges and fires again after OverFinish.